The customization layer cannot say "hide this if any of these features is hidden". The startup code tries it by adding two hide flags, which yields an unrelated value. The new WPF main window and the loading sequence also need things the layer lacks: the build's application name, where the pro version is sold, and whether the interface is see-through over the TV picture.

Today EHideFlags is a plain enum numbered from zero in declaration order, so TrafficChart is 0 and the rest count up by one. The startup code asks IsHide(Registrations + FreemiumAds), and that sum is just another integer. It may match a different member or none at all, and nothing can recover the two flags from it. The base IsHide returns false, so nothing shows it now, but any branded override would get nonsense. I am making the enum a Flags enum with power-of-two values starting at 1, and switching the caller to use the bitwise or. The doc comment says a combination is hidden when the build hides any of its members. Overrides of IsHide in branded customizations still need a look, to be sure they test bits instead of comparing for equality. I also need to check whether any numeric flag values are stored or compared anywhere, since every value shifts and 0 no longer names TrafficChart.

The new UiWindow reads the build's app name for its title and a global flag that drops the window frame and background. AppLoading wants a URL for the pro version. So I am adding a virtual ProVersionUrl on BaseCustom, so brands can override it, plus a static app name on Manager and a static bool on GlobalUI. A test should check that the flag values are distinct single bits, and that IsHide on a combination is true when either member is hidden.